Players cannot make a swap by tapping. Tapping one cell and then a neighbouring cell on the board should swap the two items, the same as a drag does. The swap should count as a move, so the game is playable by taps alone.

Logic.Update today only advances the state machine once a board is loaded. Touch input reaches the board only through the power-up press and release path, so two plain presses on adjacent cells do nothing. I will poll Input.GetMouseButtonDown(0) in Update, but only while the state is the game state and no power-up is active. I map the screen point through the tk2d camera and LayoutHelper, subtracting the item parent offset, to get a cell. The first press remembers that cell. A press whose Manhattan distance from it is exactly 1 calls m_board.switchItems and clears the pick. Any other press picks that cell instead, or clears the pick if the cell is off the board. A diagonal press therefore re-picks rather than swaps.

The test in MoveTests loads level 3 and taps (2,6) and then (2,7). It converts grid positions to screen points with WorldToScreenPoint and runs one frame per tap. It then checks that the first recorded event is "switchMade SUCCESS" and that getMovesUsed is 1. That pins down the coordinate round trip, the adjacency check and the move counting. It probably relies on that pair making a line in level 3.